The blotter form wraps every lookup in tag2tagMap in an explicit string cast, even where the value already comes back as a string. Similar redundant casts appear in other BNCSUI code: DataTable casts on query results, short and int casts on header codes and serial numbers, string casts on login fields. The noise makes the code harder to read and hides which conversions actually matter. Please remove the needless casts without changing how rows are found, hidden or updated.

In this file, four places read a row tag out of tag2tagMap with a leading string cast. They hide rows listed in hiddenRowsList, fetch the tag for an OI number before reading the blotter quantity, refresh a dealing row from GetOIDealingRow, and read the Instrument and SPREAD_IND cells for an instruction. Each lookup is already guarded by ContainsKey, and the tag then indexes fpMainSheet.Rows. The cast adds nothing if the map's value type is string, which is probably the case. I still need to check the declaration of tag2tagMap. If it turns out to be a non-generic Hashtable, dropping the cast will not compile, and the map would have to become a string-valued dictionary first.

I am only removing the casts, not adding helpers or a TryGetValue rewrite. That keeps this a pure readability cleanup that is easy to review alongside the matching edits elsewhere. Those edits drop the DataTable cast on CommonDatabaseQuery results, the short cast on the -1064 transcode, and the int casts on serial numbers passed to GetOIRow and FixOI_REJ_Update. For the int casts I should confirm the argument types, so that removing a cast does not quietly choose a different overload.

Runtime behaviour should be identical. A successful build is the main check. A quick manual pass should confirm that hidden rows stay hidden, that quantity and status updates land on the right row, and that spread rows still map "1" to "SS" before the update.